Form1 still uses two designer default names, Label1 and Timer1. Label1 is the label that shows the current playback position and duration as "--:-- / --:--". Timer1 is the 200 ms timer that polls mpv for events and refreshes that label while a song plays. Every other control on the form has a descriptive prefixed name such as labStatus or lstQue, so these two are hard to tell apart when reading the tick handler or the end-of-song code. Please give them names that say what they do, with no change to how the form behaves or looks.

Today the designer file declares an internal Label called Label1 and an internal Timer called Timer1. Label1 sits at (640, 40), is 160 by 24, and starts with the text "--:-- / --:--". Timer1 has a 200 ms interval and its Tick is wired to Timer1_Tick. In the form's logic, Timer1.Start() runs after LoadPlaylistCache. Timer1_Tick drains mpv events with mpv_wait_event, and while Main.isPlaying is true it writes the elapsed and total time into Label1 and copies that text to Main.nowTime. The end-of-song path resets Label1 to the placeholder and copies it to Main.nowTime as well, unless Main.youtube is set.

Nothing is functionally wrong. The names are just the default ones, and they break the labX / lstX / btnX convention the rest of the form follows. With two generic names in the middle of mpv polling code, it isn't obvious that Label1 is the time readout or that Timer1 is the mpv pump.

I'll call the label labTime, since it only ever shows time, and the timer timerMpv, since its job is servicing mpv. The handler becomes timerMpv_Tick so it matches the designer's naming. I could add a comment or an alias instead, but that leaves the confusing names in place. A plain rename across the field declaration, the construction, the property block, the section comment, the Controls.Add call and the Tick subscription is the clean way to do it. The Name property string changes too ("Label1" to "labTime"), so anything that looks controls up by name at runtime would need checking. I expect nothing does, but I should search the project for the string.

The rename has to reach the code-behind as well: the Start call, the handler's method name, and both places that write labTime.Text and Main.nowTime. I'll also search the rest of the project for Label1, Timer1 or Timer1_Tick. Since the fields are internal, other forms could reach them, and anything missed will fail to compile, which is a useful check. Location, size, interval, initial text and the Main.youtube condition around the reset all stay exactly as they are.

For testing, a successful build is the main guard. Beyond that, a manual or UI check should confirm three things: the timer still starts on load, the time label updates about five times a second during playback with Main.nowTime matching it, and the label returns to "--:-- / --:--" when a non-YouTube song ends.